Several view tests seed the local PlayFab backend by writing accounts.json themselves: each builds the store path, creates the folder, and hand-assembles the whole JSON, including this device's own account keyed by the device id. Each file also keeps its own small helper for adding a child component to a GameObject. The history-board test does both, and it also points at a LevelScreen test stub that is being relocated. I want these tests to share one way of seeding accounts and building child objects, so that a change to the store format or the device-account shape happens in one place.

The history-board test, TheHistoryWindowListsTheServersMatchesAndARevengeStartsTheLeaguesMatch, seeds the backend directly. It combines persistentDataPath with "PlayFab" and "accounts.json", creates the directory, and writes a string that wraps a single account in {"Accounts":[...]}. That account is the "OWN" PlayFabId, whose AndroidDeviceId is SystemInfo.deviceUniqueIdentifier, with empty Statistics and a UserData Historyboard holding the escaped match list. It also defines a private Child<T> that makes a GameObject named after typeof(T), parents it with worldPositionStays false, and adds T. The leaderboard, login, match and weekly-tournament tests each repeat the same seeding code, and the leaderboard, login and match tests each keep their own variant of the child helper. Keeping the store path and the device-account fields correct in every copy is the real problem.

The ViewHost helper is the right home for this. It already owns FreshEngine and BuildManagers, so it can also own seeding: one call that takes the account objects as strings and writes the wrapped file, plus a reusable fragment for this device's own account. With that fragment, this test becomes one line that wraps the own-account fragment together with the Statistics and UserData fields. The login test needs the same account keyed by CustomId, and a plain string Replace on the fragment covers that. So the fragment probably spells out PlayFabId OWN and the AndroidDeviceId field literally. I am not going to add a parameterised builder for each field. Passing whole JSON objects as strings keeps each test's data readable and matches how the tests already write it.

For the child helper, I am deleting the local copy and importing one statically, using static GameTests.Stadium.BuildingPopupTests. The call here is the one-argument Child<Transform>(go), so that class needs an accessible Child<T>(GameObject) overload. Other files import the two-argument Child<T>(parent, name) from CardScene instead. I still need to check that the imported overload parents with worldPositionStays false and names the object the same way. Only LoadingPopUp depends on it here, so the name is unlikely to matter, but parenting should stay the same. Once the file writes go through ViewHost, System.IO is no longer needed in this file.

The LevelScreen stub that registers the "Level" scene and records Settings apparently moves from Campaign.StartMatchTests to Campaign.CampaignScreenTests. That gives three references to update: the scene registration and the two asserts that read LevelScreen.Settings.SeasonID. The expected values do not change. The season is still Season2, and the coin check is still 10 minus the season index.

Edge cases: the escaped matches string stays exactly as it is, because it is still embedded as a JSON string value inside UserData. The seeding helper has to write a single well-formed Accounts array when given one account, and correct comma separators when given several, as the leaderboard tests pass four. It also has to create the PlayFab directory on a fresh engine, which the old code did explicitly. The login test's StorePath is moving to a ViewHost path helper, and that must resolve to the same file the fake backend reads.

The test itself pins the behaviour. After this change it should still list Ann and Cal from the seeded history, start the revenge into the "Level" screen with Season2 settings, charge the coins, and leave no windows open. If the seeding or the shared child helper drifts from the old behaviour, that test and the other seeded tests will show it.